Screen 220 needs coverage for complex equipment names that contain an apostrophe. When a user adds "Operator's train" and saves, the duplicate-name check has to accept it and the row has to reach the database. A regression here would block ordinary names like this one.

The screen tests already open windows by number, add grid rows through PlantItemEntryTests.AddRow, save, and check the database through Scalar with an @value parameter. Nothing yet covers the apostrophe case on 220's gridComplexEquipment. The duplicate check on save probably builds a filter or query from the typed name, and a single quote is the character most likely to break that. So the test should go through the user's path: add the row with the name "Operator's train" under "Name", then Save. Calling the save logic directly would miss the check.

The assertion is that exactly one [ComplexEquipment] row has that name. Counting rows also catches a double insert, which a plain existence check would not. The lookup uses a parameter so the test's own SQL does not trip over the quote. In the finally block, the test closes 220 and deletes the row by name so later tests see a clean table. The delete runs even when Save throws.